The rail depot engine, the terminal lights, the service passage jambs and the cellar rooms take several of their sizes and offsets from named constants that mean something else entirely. Examples are scare timings, cupboard animation times, a wraith's mouth line, a benchmark door approach and a limb stance. Anyone retuning a scare, the cupboard timing or a camera score can silently reshape the train or the cellar. Each of these geometry values should stand on its own, with every model keeping exactly its current size and position, so gameplay tuning and set dressing can change independently.

The engine builder in this file sets its sizes by borrowing constants from unrelated systems. The upper carriage panel height comes from WraithSurfaceStride. The boiler cylinder's first size argument comes from CupboardPullTime, and the brass cylinder at the front comes from WraithMouthLine. The terminal train lights are offset sideways by BenchmarkDoorApproach, and the cast-iron box near -2.31 takes its depth from ServiceLiftPlaqueDepth. In the service passage, the jambs are lifted by LimbStance. In the cellar, ScareHoldAfterImpact insets the floor stone, DomeRimHeight sets the damp wall's height, and BenchmarkDoorApproach shortens the pipes. None of these names has anything to do with geometry. Their numbers simply happen to equal the sizes the models need.

That is the hazard. The cupboard animation elsewhere still drives its door with CupboardPullTime. If someone changes that timing, the boiler changes size too, and nothing in the code would suggest a link. The same goes for any scare constant or camera weight. The models look fine today only because nobody has retuned those values.

I'll replace each borrowed name with the number it currently evaluates to: 0.41, 0.91, 0.31, 1.55, 0.27, 0.6, 0.30 and 3.42. I could introduce a set of properly named geometry constants instead. But these are one-off dimensions used at single call sites, surrounded by dozens of literal sizes in the same calls. A named constant for each would be an odd exception, and literals match the rest of the builder. The constants themselves probably stay, because their real users, such as the cupboard animation, still need them. I won't delete any of them until I've checked every reference across the project.

The key requirement is that nothing moves. Before replacing each name, I have to confirm its current value and not trust the number I expect. A mismatch would quietly resize a mesh. The cellar pipe length is worth a note. The existing comment says a room narrower than about 1.55 gives a non-positive pipe length. Writing 1.55 directly keeps that arithmetic exactly as it is, and the comment's wording about a "shared constant" should be reworded so it no longer points at something shared. Whether narrow rooms need a guard is a separate question that I'm not settling here. The reduced-flashes headlamp, with energy at 0.53 or 1 and range 8.6, is already literal and stays untouched.

The same misuse shows up in other builders: observatory case fittings, the mirror quad, the rail yard ballast and poles, and the peek-camera distances and corner weight. They should get the same treatment so the cleanup is consistent, including spots where ScareHoldAfterImpact, MinimumMouseSensitivity, LimbStance or HunterAnkleHeight stand in for sizes. The cupboard counterweight's reach factor and the camera scoring weight are logic rather than meshes, but they have the same problem. They should get literals too, so that tuning the scare hold or a plaque depth no longer changes animation or camera choice.

A test should build the rail depot engine and a cellar room and check the resulting mesh sizes and positions. It should cover the carriage panel height of 0.41, the boiler's 0.91 argument, the light offsets at ±1.55 on X, the jamb lift of 0.6, the cellar stone inset of 0.30 and the damp wall height of 3.42. Ideally it also shows that changing one of the formerly borrowed tuning constants leaves these numbers unchanged.